The speech model-manager test blocks its thread on tasks with .Wait(20000) and .Result. That is the sync-over-async pattern xUnit warns against. It can tie up or deadlock the test runner, and it turns failures into messages like "not started". The expected refusal for an unknown voice comes back wrapped in an AggregateException that the test has to unwrap by hand. The test should run asynchronously from start to finish. It should still fail if starting the server or synthesizing takes longer than 20 seconds, and it should check the refusal directly as an ArgumentException whose message names the voice.

The test ModelManager_StartsTheSpeechProcessOnAModelFolder_... is a synchronous void method. It calls ModelManager.StartServerAsync().Wait(20000) and asserts that the result is true. It does the same with SynthesizeAsync before reading spoken.Result. For the unknown voice it wraps a .Wait(20000) in Assert.Throws<AggregateException>, then digs out InnerException and type-checks it as ArgumentException. Blocking like this holds a thread from xUnit's limited pool, and it can deadlock if the awaited work needs the test's context. It also loses the real exception type, which is why the refusal needs manual unwrapping.

I want to make the test async Task and await everything. A plain await, though, drops the 20-second bound. A hung speech process would then hang the whole run instead of failing this one test. So I'll add a small private static helper that races the task against Task.Delay(20000) with Task.WhenAny and asserts with Assert.Same that the original task won. After that it awaits the task, so any exception it threw surfaces unwrapped. Putting this in one helper keeps the limit in one place instead of repeating the race at each call site.

For synthesis I'll pass the task through the helper and then await spoken again to get the path. Awaiting an already completed task just returns its result. For the refusal I'll use Assert.ThrowsAsync<ArgumentException> and check that the message contains "xx_nobody". This assumes SynthesizeAsync reports the unknown voice by faulting its task and not by throwing synchronously. If it throws synchronously, ThrowsAsync's lambda still catches it, because it is invoked inside the assertion. The refusal call has no timeout of its own, which I accept because it should fail fast.

The other checks stay as they are: the server process id, the WAV length formula, StopServer, and the lookup of the stopped process. They should still pin the same behaviour. I also need to confirm that the surrounding try/finally cleanup of the model directory still works correctly once the method is async.